The save-board-result path in DapperBwsCommunicator is hard to read because its locals have misleading names. `markerInsert` counts failed attempts, `bWasSuccess` is a Hungarian-style flag, `persist` holds a ReceivedData, and `section` holds a numeric id. Anyone maintaining the retry loop has to decode these names before they can reason about it. Please give these locals names that say what they hold. The lookup, the insert-or-update choice, the three-attempt retry with growing waits, and the logging must all behave exactly as they do now.

The method looks up the section id from item.SectionLetters, wraps the item in a ReceivedData, and picks either the update query or ReceivedData.InsertQuery(). It then runs connection.Execute in a loop of at most nrOfTries (3) attempts. On each failure it increments a counter, logs to CompositeErrorLogger and ErrorLogger with the counter as "Retries", and rethrows when the counter equals nrOfTries. Otherwise it sleeps counter*100 ms. After a success it traces LogFileText. The problem is only the names. `markerInsert` does not mark an insert, because it counts failures and the path can also be an update. `section` is an id, not a section object. `persist` hides the fact that it is a ReceivedData.

I'll rename them to sectionId, receivedData, failedAttempts and saved. I'm not restructuring the loop into a for-loop or extracting a retry helper. The loop's exit conditions, the rethrow on the last failure and the sleep timing are already correct and documented by the comments above them. A pure rename keeps the risk near zero. The comparison `failedAttempts == nrOfTries` and the `failedAttempts*100` sleep keep their exact form, so the waits stay 100 ms and 200 ms. The log text "Error in saving boardresult ... Retries: " stays unchanged, since log consumers may probably depend on it.

The same cleanup fits the sibling methods in the communicator's other files. These are the erase-result handler's `data` and `dataToExecute`, the table-update `sectionNumberBwsx`, `dataRow` and `playerNumberCommand`, and the session-copy counters. I'll rename those consistently in the same pass. No test should change behaviour. The existing tests around saving should still pass. If coverage is thin, a test should pin three things: three failures produce an EXCEPTION result after three Execute calls, a success on the second try returns normally, and an unknown section letter fails before any query runs.